Setting the login index just past the last saved login should open the blank "new entry" slot. Today it jumps back to the last existing login, so anything typed there edits that login instead of adding a new one. A login typed into the blank slot should be saved as a new entry beside the existing ones.

In syvelinGui3dLoginController, an index above _logins.Count - 1 is clamped to Count - 1, or to 0 when the list is empty. So setting loginIndex to 1 with one saved login points the index back at that login rather than at the empty slot. Elsewhere, delete and navigation already treat Count as the empty new-entry position, for example "if _loginIndex >= _logins.Count then _loginIndex = _logins.Count; login_clear()". The fix is to clamp to Count with display false rather than pull the index back. Clamping to Count also covers the empty list, which makes the zero guard unnecessary.

The delete path has a related off-by-one. It always increments _loginIndex, but after a removal the next entry has already moved into the current index. I'll increment only when nothing was removed, so the existing Count check still catches running off the end.

The test sets loginIndex to 1 on a single stored login "local" and checks that the name field shows the placeholder "Name e.g. jalrovex Office". It then enters "Home" and "127.0.0.1:2" and clicks _btnPrev. It expects "local" to be shown and the store to read "Home|127.0.0.1:2||;local|127.0.0.1:1|admin|admin".